The deserialization helpers for streams, strings and byte arrays can only be called as static methods, with the helper class named in front and the source passed as the first argument. Callers, including new instrument and stream-handling code, want to call them directly on the value, such as on a string, a stream or a byte array. Calls would then read naturally and stay short, and the behaviour should stay as it is.

The helpers JsonDeserializeFromStream, DeserializeFromString, JsonDeserializeFromString and JsonDeserializeFromByteArray are plain static generics today. The stream one reads the whole stream from position 0 into memory, so it needs a seekable stream that reports its Length. DeserializeFromString returns default for a null or empty source and treats the rest as Base64 text that decodes to XML bytes. The JSON string variant falls back to DefaultOptions when no options are given. I want all four callable as extension methods on their first argument, so I mark that parameter with this. Bodies, defaults and optional parameters stay the same, and existing static call sites still compile unchanged.

The method generics stay explicit at the call site, because T can't be inferred from the receiver. I need to check that the enclosing class is a non-nested, non-generic static class, or the compiler rejects the extension form. Making String and Stream receivers also puts these names in IntelliSense for every string wherever the namespace is imported, and there may be name clashes with other extension methods. Those still need a look. A test should call each helper through both forms and get the same result, including default for an empty string.